On the log report selection screen, choosing a report and building it in the background leaves nothing to follow up. The progress bar stays on screen. A failed build shows no error, and a built report with rows never opens in the log report viewer. Users should get the viewer, or the reason the build failed.

Right now the background worker's DoWork builds the report with currentReport.ShowReport() and stores the result in reportOk for the completion handler. This form has no completion handler yet, so that flag is never read. I'll add bw_RunWorkerCompleted, which runs back on the UI thread. It hides m_progressBar first. If reportOk is false, it shows IDB.Err.Description in an error box titled with the form's text. If the report has rows, it casts currentReport to ReportSelectionControl and hands the built report to frmLogReportView.GetInstance(). That means the report object, the title as window text, SetOrientation and RedrawReport as delegates, and RenderReport on its DataSet, and then the viewer opens under MdiParent. An empty report does nothing more, because ShowReport has already told the user.

Doing the viewer work here rather than in DoWork keeps UI access off the worker thread. The time check forms follow the same pattern. The handler still has to be attached to the worker's RunWorkerCompleted event, and that wiring needs a check. A test should cover three cases: the bar is hidden and the viewer opens only when rows exist, a failure shows the error, and an empty report opens no viewer.